The requests screen stops showing anything recent. Whichever section is selected, the authorised (opcion 0) and rejected (opcion 1) lists only ask the server for requests up to 13/11/2018, so everything newer never appears. The window should run from the same fixed start date up to today. Two more problems show up when switching around. If the section changes quickly, an older response that arrives late can overwrite the list for the section now selected. In the third mode, the authorise and annul flags keep whatever values the previous mode left.

Today both places that trigger a load pass "13/03/1996" and "13/11/2018" as literal strings to LoadSolicitudes. One is the section setter and the other is the path that uses SelectedSecciones. The end date was probably meant to be "now" and was never updated, so the server filters out anything after that day. I will keep the start date fixed and build the end date from DateTime.Today. I format it with "dd/MM/yyyy" to match the existing literals and the format the API already accepts. I pass CultureInfo.InvariantCulture explicitly because in a custom format string "/" is the culture's date separator. On a device with a different separator, the current culture would send something like "13.11.2018" or "13-11-2018", and the server might not parse it. I also update the comment so it no longer claims the range is fixed at both ends.

The race comes from LoadSolicitudes being async void and being fired on every section change. Each call awaits apiService.Get and then writes its result into the view model, so whichever response finishes last wins, not whichever request is newest. Cancellation tokens would need the api service to accept them, and I would rather not touch its signature. Instead I keep an int counter, solicitudesVersion. Each call captures its own value on entry by incrementing the counter. After the Get returns, it bails out if a newer call has bumped the counter since. The increment happens before the connectivity check, so a call that exits early still supersedes older in-flight ones, which is what I want. The check comes right after the network await, so the stale result is dropped before any of the success or error handling runs.

For the flags, the Opcion branches set aut and anul for the first two modes. There is nothing for Opcion == 2, so the values from the last mode linger and probably enable actions that make no sense there. I add an explicit branch that clears both.

Tests should check three things. The end date sent is today's date in dd/MM/yyyy form even under a culture with a different separator. When two loads overlap and the first response resolves after the second, the list reflects the second. Moving to option 2 after option 0 or 1 leaves both aut and anul false.